The commission calculation crashes when a detail line has an account filter (CodeHesab) and some sales line in the current period has a Code_KF with fewer digits than that CodeHesab. The calculation aborts instead of completing. Such short codes simply don't belong to the filtered account, so they should be treated as non-matching and skipped. The rest of the commission run should proceed normally.

For each detail, q3 filters the period's uncalculated lines. The account filter checks CodeHesab against a prefix of Code_KF, taking Code_KF.ToString().Substring(0, CodeHesab.ToString().Length) and testing it for equality. When Code_KF's string is shorter than CodeHesab's, Substring throws ArgumentOutOfRangeException. Because the predicate runs during enumeration of q3, inside the GroupBy/Sum in the following foreach, one short code aborts the whole calculation. The comment above the query even documents this throw.

The intent is plainly a prefix test, so I'll use StartsWith on the same two strings. StartsWith returns false when the candidate is shorter, which is the correct "no match" result. I'll pass StringComparison.Ordinal so the check stays a plain character comparison like the old equality, with no culture rules applied. A length guard in front of the Substring would also work, but it only restates what StartsWith already does. One thing needs a look: if qf is a LINQ-to-entities query, I should check that the provider translates this StartsWith overload. The null branch for CodeHesab stays the same, and I'll update the comment to describe the new behavior. Tests should pin down that a shorter Code_KF is excluded without throwing, that an exact-length match and a longer code with the right prefix are included, and that a null CodeHesab still lets every line through.